Two tests in the editor test class each repeat the same seven-line sequence. One is the wrapped-text test with empty text and the other is the text-shadow test. The sequence saves the drawn annotation to a file in the fixture's folder, rewrites a value in the saved text, deletes the object, and loads the file back. The copies differ only in file name and in the text being swapped. More tests that need values the editor never stores on its own are likely. The copies should become one shared step so each test states only what it edits, without changing what any test checks.

Right now WrappedTextWithEmptyTextCanBeResized and the shadow-offset test each build a path under dir, set ed.AnnotationFileName, and assert SaveAnnotationFile succeeds. Each then rewrites the file with File.ReadAllText and Replace, selects object 1, asserts DeleteSelectedObjects, and asserts LoadAnnotationFile. The only differences are the names "empty.xml" and "shadow.xml" and the replacements: ">abc<" to "><" in one, and ">37<" to ">-37<" in the other. This is how the tests get values into the editor that it would not store itself, such as empty wrapped text or a negative shadow offset.

I'll pull this into a private helper on the test class, ReloadEdited. It takes the editor, a file name, and the from and to strings. Keeping the asserts inside the helper means a failed save, delete or load still fails the calling test at the same step. Passing the file name in, rather than building it inside the helper, keeps separate files per test in the fixture folder.

The helper always selects and deletes object 1. That is correct only when exactly one object is drawn, so the comment will say the helper works on "the one drawn object". The assertions after the reload stay in each test: the object count, SelectedObjectText being empty, the -37 offset, and the resize and blur steps. So the behaviour under test does not change. No production code is touched, and both existing tests should pass exactly as before. They remain the check that the helper repeats the old steps faithfully.